The builder's pivot/offset logic breaks for building pieces whose mesh is not on the root object. Setting a height (UP/DOWN) or an anchor corner (CORNER1–CORNER8) reads the prefab's mesh bounds to offset the piece. Prefabs that hold their MeshRenderer on a child object (imported models, grouped pieces) have no renderer on the root, so these offsets fail. Anchor and height offsets should work for these prefabs the same way they already work for single-mesh prefabs, so all building pieces can be placed with corner and height alignment.

In Builder, the height switch and the center switch compute prefabPosition from the prefab's bounds. For height.UP the y offset is minus half of bounds.size.y, and for height.DOWN it is plus half. For the corners, z and/or x are set to plus or minus half of bounds.size.z or bounds.size.x, depending on which of the eight corners is chosen. BASE and CENTER leave the offset alone. Every one of these reads the bounds through _prefab.GetComponent<MeshRenderer>(), which only looks at the root GameObject.

That is the cause. When the visible mesh sits on a child, the root has no MeshRenderer. GetComponent returns null, and reading .bounds throws, so the pivot change fails for any such prefab. Single-mesh prefabs with the renderer on the root work today. That explains why this only shows up with certain pieces.

The smallest fix is to switch each lookup to GetComponentInChildren<MeshRenderer>(). It checks the root first and then searches the descendants, so root-mesh prefabs keep using the same renderer as before and nested ones now resolve. Another option is to encapsulate the bounds of every child renderer into one combined Bounds. That would be more exact for multi-part models, but it changes behaviour for prefabs that already work, and it needs more code than this fix calls for. I could also fetch the renderer once at the top and reuse it, since the repeated lookups are wasteful. For now I am keeping the change to a plain substitution at each call site so the behaviour is easy to review. Caching can come later.

Edge cases remain. If a prefab has several child renderers, GetComponentInChildren returns the first one it finds, which may not be the largest part, so offsets would then reflect only that part. If a prefab has no renderer anywhere, it still gets null and throws, exactly as before. GetComponentInChildren also skips inactive children by default, so a prefab whose mesh child is disabled would still fail. The bounds are world-space, so any rotation or scale on the child affects the sizes. That was already true for root renderers. Other places in the project that call GetComponent<MeshRenderer>() on placed prefabs probably have the same problem and need a look, but this change stays within the two switches.

A test should build a prefab with an empty root and a child cube carrying the MeshRenderer. It should check that UP and DOWN set prefabPosition.y to minus and plus half the child's bounds height, and that each corner sets the expected signed half-sizes on x and z. A second case should use a prefab with the renderer on the root, to confirm its offsets are unchanged.